Two HUD help-page drawing routines each declare a Flipbook local as null and then assign it on the very next line. One routine draws the living figures and the other draws the zombies. The null start does nothing and adds noise. This is part of a wider cleanup of redundant temporaries and dead locals across the codebase. Drawing behaviour must stay exactly as it is.

In both drawing routines, `flipbook` is declared and set to null. The next statement sets it from `hud.Game.GameContent.GetFlipbook`, using `AnimationId.HatMan` in one routine and `AnimationId.Zombie` in the other, with `AnimationState.Idle` and `Direction.Right`. The null value is never read, so I fold the declaration into that first assignment. In the living-figures routine the variable is reused later, for example when `ToughGirl` is assigned to it, so it must stay one reassignable local and not become several. I do not touch the null handling either. Both routines read `flipbook.Frames[0]` straight away. Whether a null result from GetFlipbook is possible for these IDs is a separate question, and it is out of scope for this cleanup.

The change is purely syntactic and produces the same IL in practice, so no new test is needed. A smoke check that both help pages still draw their figures at the same sizes and gaps is enough. The same pattern appears in other files, such as `boxesToCheck` and the `temp` locals in content loading. I treat those in the same spirit and make sure no dropped local had a side effect.